When a card is copied with initCard, the copy's secondary department ends up equal to its primary department. Cards that belong to two departments lose their second one after copying, so anything that checks dept2 treats the copy wrongly. Copies should keep the source card's dept2.

Right now initCard copies most fields from the source card c: costBase, type, dept, haveUp, effect, quality and others. But it assigns this.dept2 from c.dept, so every copied card's dept2 just repeats its primary department. The doc comment even records this as a known quirk. It looks like a copy-paste slip rather than intent. Any logic that tests a card's second department probably misbehaves on copies, which are likely the instances actually used in play. The fix is to read c.dept2. I'm not adding a fallback to dept when dept2 is unset, because that would quietly bring the old behaviour back.

I also update the summary so it no longer claims dept2 comes from c.dept. It still notes that st becomes stateTimeBase and that useCostBase and useEffect aren't copied. Callers may have compensated for the bug, so code that reads dept2 after initCard still needs a look. A test should copy a card whose dept and dept2 differ and check that both survive, and that a card with matching values is unchanged.